On the TalleLix account settings sheet, the first password edit a user makes can be ignored instead of being picked up as a change. Also, each time the panel is loaded again, the ID box, password box and support hyperlink handlers get attached once more, so one user action runs the same logic several times. Every real edit should count once, however often the panel loads.

In the Loaded handler I set IsFirstStartTVSheet to true, call SetPasswordDefalutValue, and then leave the flag as it is. PasswordBoxPasswordChanged only treats a change as an edit when the flag is false, so the flag has to be cleared by something later, probably inside the handler or elsewhere. If setting the stored password raises no PasswordChanged, for example when the value is already the same, the flag stays true and the user's first real keystroke is swallowed. Loaded then attaches hyperlink_RequestNavigate, TalleLixIDBox_TextChanged and PasswordBoxPasswordChanged each time without removing them. A control that loads more than once, such as after being re-parented or shown again, collects duplicate subscriptions.

I will clear the flag right after SetPasswordDefalutValue returns. That way only the change raised by that call is skipped, and nothing relies on the event actually firing. I could add a "handlers attached" guard instead, but removing each handler before adding it keeps Loaded self-contained. Removing a handler that was never attached does nothing, and a new delegate for the same instance method compares equal, so the remove works. I should still check whether any other code resets IsFirstStartTVSheet and now conflicts with this. Tests should load the panel twice and confirm one keystroke runs each handler once. They should also confirm that the stored password assignment is not counted as an edit, while the first user edit after load is.